In the game state machine's event handler, the local that holds the cast `CabinetDisableReason` for a DISABLE_CABINET event is called `data`, which reads like the raw `gameEvent.Data` payload. It should get a name that says what it holds, so the disable logic is easier to follow.

Today the handler declares `CabinetDisableReason data;` before the switch. In the DISABLE_CABINET case it casts `gameEvent.Data` into it, clears `inputEnabled`, and sets `disabled` at once when the state is IDLE, or when it is WAITING_SERVER and the reason's `message` equals `CabinetErrorReason.OFFLINE`. Otherwise, as the comment says, the disable is deferred to endGameplay through willDisable. The name `data` sits right next to `gameEvent.Data`, so a reader has to check the declaration to see that it is the typed reason and not the payload itself. I'll rename it `disableReason`. This matches similar renames elsewhere in the codebase, such as `mResults` to `gamePlayResults` and `print` to `ticket`.

It is purely a rename. The declaration stays before the switch, and the cast, the condition and the deferral path behave exactly as before. I only need to update the declaration, the cast assignment and the `.message` comparison, and confirm that no other case in the switch uses the old name. No new test is needed.